In the chart view model's add-axis method, the local variable for the new numeric axis view model is named `temporaryAxisViewModel`. The name is misleading. The object is not temporary: it is registered in the key-to-view-model lookup and added to the X or Y axis collections, and it lives as long as the axis does. Readers may think it is a scratch copy that gets replaced later. The name should say that this is the axis's real view model, and behaviour must not change.

Right now the method builds an `AxisModel` with the given title, registers it with `_chartModel.AddAxis`, and then creates a `NumericAxisViewModel` in a local called `temporaryAxisViewModel`. It fills in title and font size from the model. For X axes it sets the alignment to Top or Bottom from `UseFarAxisPosition`; for Y axes it uses Right or Left. It sets `Id` to the axis key as a string, stores the object in `_axisModelKeyToViewModel`, and adds it to `XAxisViewModels` or `YAxisViewModels`. That same instance is what series, zero lines, slicers and `UpdateAxisLogBase` later find by Id. Nothing about it is temporary, so the name misleads anyone who reads the method, especially next to the existing comment about Id lookups.

The fix is a local rename to `axisViewModel`, applied to every use inside this method. I considered restructuring the duplicated X/Y branches at the same time, since only the alignment and the target collection differ. I'm keeping this change to the rename so it stays trivially reviewable and cannot alter behaviour. The variable is method-local, so no other file or member refers to it and nothing else needs to change. I still need to check that the name `axisViewModel` does not already exist in this method's scope, because that would cause a compile error or shadowing confusion.

No new test is strictly needed, because the object graph is identical. Existing tests that add X and Y axes should still pass. If coverage is missing, a useful test would add an axis of each type and check alignment, that the Id equals the key string, and that the instance in `_axisModelKeyToViewModel` is the same one in the matching collection.